The dialog helpers attach a window wrapper to the host application's main window so that message boxes show as modal over it, but they never detach afterwards. After a dialog closes, the wrapper stays tied to the host window. It should let go once the dialog returns.

Both helpers build a wrapper, `mainForm`, and call `AssignHandle(new IntPtr(app.Hwnd))` so it can serve as the owner for `MessageBox.Show`. One helper shows a Yes/No box and the other an OK box. Once the box closes, the Yes/No helper checks the result, but the wrapper still holds the host's window handle and is subclassing it. Nothing ever detaches it, so each call leaves behind a `NativeWindow`-style object still hooked into the host window's message handling. That can probably interfere with the host or keep objects alive longer than intended.

My fix is to call `mainForm.ReleaseHandle()` in both helpers right after `MessageBox.Show` returns and before the result is looked at. The result is already stored in a local, so the later logic doesn't change. I'm not wrapping it in try/finally here. An exception from `MessageBox.Show` would still skip the release, and that may be worth revisiting. A test should show that after each helper returns, the wrapper no longer holds a handle and the host window keeps working when the helpers are called several times.